The IDE test fixture launches an IDE whenever it is constructed, including when xunit builds it inside the test host. That host's program folder is the SDK's, which every test run on the machine shares. The fixture should start an IDE, and clean up after one, only in the test's own process.

Right now the IdeFixture constructor always creates a fresh temp work folder under the system temp path and sets up the IDE. The comments say the IDE's program folder is the running test's output folder, which holds the shipped data. xunit also instantiates the fixture inside its test host, though, and there the program folder is the SDK's. An IDE started there writes into a location shared by every test run on the machine. Only the test's own process, IDE.Tests.exe (see IdeProcess), should start one.

I'll compare Assembly.GetEntryAssembly() with the fixture's own assembly and return early when they differ. That leaves Work null, so Dispose has to check for null first and skip its teardown, including the Mono tool-strip workaround. Any other member that touches Work probably needs a look too. A test should confirm that building the fixture under a foreign entry assembly creates no folder and that Dispose does not throw.